Several places in the form break on ordinary data. A surname like D'Angelo, or an applicant name with a double quote or backslash, corrupts the script sent to the info and download pages and the JSON list of saved applicants, so the pages fail to fill. Typing in the Auftraggeber fields stacks up duplicate change handlers each time the page refreshes. The fallback lookup for the GUI folder one level up builds a broken path. Opening a document from a link ignores the slash-to-backslash conversion. These should all just work.

Right now the form builds JavaScript by joining raw values into single-quoted literals. updateInfoPage and updateDownloadPage write things like info.LastName='…' straight from SEPASettings, and the server login response goes into JSON.parse('…') the same way. getDefaultApplicantList builds a JSON array by plain joining, with Applicant, BIC, IBAN and CreditorID placed between double quotes unchanged. Any apostrophe in a setting, or any double quote or backslash in an applicant entry, ends the literal early and the eval or the JSON parse fails.

I want two small static helpers. One prepares a value for a double-quoted JSON string by escaping backslashes and double quotes. The other prepares a value for an apostrophe-quoted script string by escaping backslashes and apostrophes. Backslashes have to be doubled first, or the backslashes added for the quotes would get doubled too. A null should become an empty string rather than throw, because some settings are probably unset before login. I could bring in a full JSON serializer, but the code builds these strings by hand in several places and a sibling form has the same joining code. One small escape routine per quoting style keeps every call site looking the same. The sibling form and the SEPAssistent applicant list need the same JSON escaping, so they should use the same approach. The login response already has its escaped double quotes turned into &quot; before eval. Sending it through the script helper also keeps any other backslash sequences in it intact through the JS literal, so JSON.parse probably sees what the server sent.

updateAuftraggeberPage calls AttachEventHandler for onchange on Name, IBAN, BIC and CreditorID every time it runs. It runs again after each change, so the handlers pile up and one edit fires several times, filling the page more than once. Detaching the same handler right before attaching it keeps exactly one. A fresh EventHandler for the same method on the same instance compares equal, so DetachEventHandler probably finds the earlier one. Detaching when nothing is attached should do nothing, which covers the first call.

The path fallback joins Application.StartupPath with "..\GUI\". StartupPath has no trailing separator, so the result is a folder name with ".." stuck on the end. It needs a leading backslash. The same mistake is in the sibling form's startup lookup and should be fixed there too. In the navigation handler, url.Replace('/', '\\') throws away its result because strings are immutable, so openDocument gets forward slashes. The result has to be assigned back to url.

I leave the index field in the applicant JSON unescaped, since it is an int. The Connected, LoggedIn and InstitutionValidated flags are literal true or false and need nothing either.

For tests, one case should set LastName to D'Angelo, load info.html, and check that the eval script contains info.LastName='D\'Angelo';. It should also check that the download page and the info page's License line still come out as before. The other case should drive several IBAN changes on the Auftraggeber page, count the initAuftraggeber eval calls, raise onchange once more, and check that the count goes up by exactly one. That fails while handlers are still stacking.